The settings validation misbehaves in two ways. With DICOM server output or STOW-RS output selected and the server field left empty, the field turns red as it should. But once the user fills it in and validates again, it stays red. Separately, a compression rate field holding non-numeric text is flagged as out of range when compression type 3 (TIFF) or type 0 (tiled TIFF) is selected, even if the field is disabled or TIFF compression is off. Validation should clear the red mark when the input becomes valid. It should also stop reporting errors for rate fields that are not in use.

In the output-folder part of validation, the DICOM server and STOW-RS branches only ever mark errors. When txtDicomOutputServer or txtDicomOutputServerStowRS is empty they expand groupboxOutputFolder, call ColorRed and set bHasError. Nothing resets the border to the default look once the text is present. So a red field from an earlier validation stays red even though it is now valid. The fix is to give each branch an else that calls ColorDefault on its text box. That brings the DICOM branches in line with the behaviour the surrounding validation probably already has.

The compression checks have a different cause. Int32.TryParse leaves iTemp at 0 when parsing fails. In the TIFF check, non-numeric text is only an error when compression is on and switchTiffCompressionRate is enabled. Otherwise control falls through to the range checks, and for type 3 the 1–100 range is then tested against 0 and fails. The tiled TIFF check has the same shape: it is gated only on switchTiledTiffCompressionRate.IsEnabled, and type 0 has the 1–100 range. A rate the user cannot even edit can therefore block validation.

I could widen the first condition or reset iTemp to a valid value when parsing fails. The narrower fix is to require bIsNumber before entering the strict-range branch for type 3 (TIFF) and type 0 (tiled TIFF). A failed parse then skips that branch and drops into the general 0–100 check, where 0 passes. Non-numeric text in an enabled, active field still hits the first error branch as before. The comments explaining the TryParse fallback need rewording to match this: the 0–100 range still sees 0, and the 1–100 range is only checked for a real number.

Tests should cover several cases. A DICOM or STOW-RS field should turn red when empty and return to the default color once filled. Non-numeric rate text with type 3 should pass when the TIFF rate field is disabled or compression is off, and fail when compression is on and the field is enabled. The same should hold for tiled TIFF with type 0 and a disabled field. Numeric values such as 0 and 101 must still fail for these types, and 0 must still pass for the other types.